The enum serializers are full of redundant `(int)` casts on integer literals. They appear in `WriteInt32` arguments like `(int)0` and in read-side switch labels like `case (int)3:`. The literals are already `int`, so the casts do nothing except add noise and make these switch tables harder to scan. We want the casts dropped so the code reads plainly. Wire values, member mappings and unknown-value handling must all stay exactly as they are.

In this serializer, the write side for `titleType` switches over the `Cfg.TitleType` members and calls `ProtoWriter.WriteInt32((int)N, dest)` for each, writing 0 through 4. Any other value falls to a default that stops the write. The read side takes `source.ReadInt32()` into `val10` and switches on `case (int)0:` through `case (int)4:` to assign `obj.titleType`. An integer literal in C# is already `int`, so every one of those casts is a no-op. The parameter type and the switch governing type are both `int` too, so removing the casts changes no overload resolution and no constant value. The generated output is the same. The `default` branches stay untouched, and so do the enum-typed case labels on the write side, such as `(global::Net.GuildLogType)(1)`, because those casts do real work.

I am doing this across every serializer that uses the pattern: TitleType here, MallType and MallCostType, SwapType, MonsterAppearType, GuildLogType, EquipRefactorType, and probably other files, for consistency. It is better than keeping the casts "for explicitness", because each enum member already sits right next to its number. A round-trip test per enum should pin the behaviour down. Each named member must write its listed number and read back to the same member. An unmapped value must still hit the default path on both write and read.